The aiming code in Ball is hard to read because its local variables have vague names. The drag vector is called `diff`, and the normalized direction built from it is called `currentMouseAimingAngle`, which is long and also inaccurate, since it holds a direction and not an angle. I want clearer, consistent names in the aiming-arrow update. Nothing about how the arrow is placed or rotated should change. This is part of a wider naming cleanup across the scripts.

At the end of the aiming update, the code takes the mouse delta from `mouseStart` and builds a `Vector2` from it called `diff`. It lifts that onto the XZ plane and normalizes it into `currentMouseAimingAngle`. The arrow's `localRotation` comes from `GameState.SignedAngleBetween` against the forward axis, about the up axis, negated and offset by 180°. The trouble is only readability. `diff` does not say what it is the difference of. `currentMouseAimingAngle` is a unit vector, not an angle, and its length clutters an already very long rotation line. I'll rename them to `aimDiff` and `aimAngle`. That follows the `aim` wording already used in the comment about the aim origin and keeps the two names paired.

This is purely a local rename. The arithmetic, the 180° offset, the axes and the positioning of the dotted circle and arrow all stay identical, so behaviour cannot change. I'm deliberately not touching the repeated `GetComponent` chains here, to keep the change trivially reviewable. Both variables are scoped to this method. I'll still search the file for any other `diff` or `currentMouseAimingAngle` so I don't miss a use or shadow another local. The same sweep also renames things elsewhere, like the `sfxCategory` UI member in the sound manager, so I need to make sure the project compiles as a whole. No new test is needed. An existing check or a manual drag should show the arrow pointing exactly as before.